The tooltip code for the drawing visuals is full of explicit casts that add nothing. One example is casting the single-shape-kind view model to an item repository just to read its Items. These casts make the code harder to read. I want them gone, with behavior unchanged.

Today the tooltip initialisation builds the shape-kind label by casting the result of GetSingleShapeKindViewModel() to IRepository<ISingleShapeKindItemViewModel>. It then indexes Items by the numeric value of ShapeKindForTooltip and reads DisplayText. The cast is probably a leftover: if the returned type already exposes Items with the right element type, the cast is just noise. I am dropping it rather than, say, adding a helper that returns the display text, because the goal is only to remove clutter. The index-by-enum contract stays as it is, along with its comment that the item list must follow the enum's order.

The same clean-up applies elsewhere: the ToolTip casts before setting IsOpen, the ActionCommand casts before ActionHandler, and the ITableItemRefBaseViewModel cast before Key. I still need to confirm that each static type really exposes the member, so that the compiler binds to the same member and not to a hidden or explicit-interface one. A test should pin down that the tooltip text for each shape kind matches the entry at that enum index, exactly as before.